The SetDate popup exposes a public SelectedDate property that only passes through the calendar's selection. It widens the popup's API for no real consumer. It should go, and the popup test should still confirm the calendar opens on the DateBox's current value.

SetDate currently has a public SelectedDate getter that returns calendar.SelectionStart.Date. Nothing in the popup's behaviour depends on it. Pick(DateTime) is what actually writes the date back to the DateBox. The getter looks like it exists mainly for the test that opens the popup via labelBtn's OnClick and asserts pop.SelectedDate equals d.Value. I am dropping the property so the popup's surface is just what callers need. Any other references to SelectedDate across the project still need a look before it goes.

The test already finds the MonthCalendar through pop.Controls.OfType<MonthCalendar>().Single() to call SetDate. So I grab that calendar once and assert d.Value against calendar.SelectionStart.Date directly. That is the same check the property did, so the test still pins that the popup opens on the current value. The rest stays as it is: SetDate(2024-02-29), Return, then the DateBox holds that date and the change handler fires once.